Reports in the Compra module crash or print a wrong filter description when the "PreDefinedTranslatedJqueryExpression" parameter is set. If the report has no "TranslatedJqueryExpression" parameter, or either parameter's value is null, rendering fails. If the data-source handler runs more than once for the same report, the predefined text is appended again each time, and the translated filter line repeats. The predefined text should be added to the translated expression once per report. Reports without the target parameter, or with empty values, should render normally.

Right now the handler reads "PreDefinedTranslatedJqueryExpression" with Value.ToString(). A null value throws before the emptiness check is reached. When the text is non-empty, it reads "TranslatedJqueryExpression" defensively with ContainsKey, but then writes through report.Parameters["TranslatedJqueryExpression"] with no check. A report that lacks that parameter fails at the write. The write also changes the parameter in place. If the handler fires again for the same processing report, it appends the predefined text a second time, and the ")(" to " e " replacement then joins the duplicate in.

I'll switch both reads to Convert.ToString, which returns an empty string for null. The block will run only when the target parameter exists and the report hasn't been handled yet. For the second condition I'll keep a per-instance HashSet of Telerik.Reporting.Processing.Report and use the return value of Add. The first visit passes and later visits skip. I considered stripping the appended text back out, or comparing the current value against the predefined text. Both are fragile once " e " has been substituted, so tracking the report object is simpler. The set does hold references to every report it sees, probably for the lifetime of the handler object, and that still needs a look. The inner ContainsKey becomes redundant, but it is harmless.

The same block is duplicated in several report classes in this namespace, so each one needs the identical field and condition. A test should render a report with both parameters, trigger the handler twice, and check that the predefined text appears once. It should also cover null values and a report with no "TranslatedJqueryExpression" parameter.